The utensil upgrade panel in the store shows its progress as if utensils had three upgrade levels. Its caption reads "1/3" after the first upgrade, and the bars fill in thirds. Utensils only go to two levels, so the player sees wrong progress. The panel should show "n/2" and fill the bars in halves.

In the Store_Utensil case of StoreDescHandler, every figure hard-codes three levels. FillBar is passed 3 as its total. The profit and time bars set fillAmount to upg_Level / 3f plus 0.33333334f, which is really (upg_Level + 1) / 3: one step ahead, probably previewing the next level. The Profit_BarInfo and Time_BarInfo captions read upg_Level + "/3". The utensil upgrade itself probably stops at level 2; the tests expect the second oven upgrade to reach UtensilUpgrade_104 = 2. So the panel is simply out of step with that.

I keep the same one-step-ahead shape and just change the denominator to 2: FillBar gets 2, fillAmount becomes upg_Level / 2f + 0.5f, and the captions read "/2". A shared constant or a lookup of each utensil's own maximum is possible, but the other store cases hard-code their totals too, so matching that style keeps the fix small. At level 1 the preview bar now fills completely. At level 2 the sum goes past 1; Unity's Image clamps fillAmount, but that is worth a quick check on screen. A test should buy the first utensil upgrade and assert that Profit_BarInfo on Utensil_Desc reads "1/2".